Setting the Fb1_0 or Fb1_1 flag properties on this account entity has no effect: reading the flag back afterward still shows the old value. Assigning these flags should actually change the stored flag byte, so that flag updates persist and survive a round trip.

Both setters currently call Bit.Set(_fb1, mask, value), passing the byte _fb1 by value. Whatever Bit.Set computes is applied to a copy and thrown away, so _fb1 never changes. The getters use Bit.IsSet(_fb1, 1) and Bit.IsSet(_fb1, 2) and therefore keep reporting the original bits. The fix is to pass _fb1 by reference, so the helper writes the new value back into the field. I prefer this to having Bit.Set return a byte and assigning it in every setter. Every entity with Fb1_* flags calls it the same way, and a ref parameter keeps those one-line setters unchanged in shape. Bit.Set probably needs a ref signature to match, and every caller across the entities must switch at the same time, or the build breaks. _fb1 must also not be readonly.

A test should set Fb1_0 to true and read it back as true, then clear it. It should also check that setting Fb1_1 leaves Fb1_0, and the other bits of the byte, untouched.